The core library's catch clauses and casts refer to the bare name `Exception`. If a type with that name ever exists in one of the project's own namespaces, those clauses could stop compiling, or quietly catch a narrower type and let real failures escape. Every general handler in the core library needs to keep catching all failures exactly as it does today, whatever types the project defines.

Across the library, handlers like the one in CreateCopyOfDocumentToBlobStorage, the license-data decryption path and the activation-code fallback use `catch (Exception ...)`. The bare name resolves through the `using System` import, which C# ranks below types declared in the enclosing namespaces. A type called `Exception` under a DalsaTix namespace would therefore take precedence. Catches could then turn into compile errors, or, worse, compile and silently narrow. For example, decryption or JSON failures would no longer reach the caller wrapped as ErrorDecryptingLicenseData, and the RequestActivationCode2 failure would no longer fall back to ValidateWithTemp.

I am writing `System.Exception` at every such site, including the cast in the Zenderex error handler. A per-file `using Exception = System.Exception;` alias would also work, but any new file that forgets it brings the problem back, and the fully qualified name is explicit and easy to grep. Behaviour must not change: each handler keeps its logging, wrapping or rethrow exactly as now, including the bare `throw;` blocks. Other files not yet converted still need checking. A test should show that a failing decrypt still surfaces as ErrorDecryptingLicenseData with the cause attached, and that a first-call failure still triggers the fallback.